The automation helpers that close tabs (all, others, to the right, to the left, unchanged) and move the active tab to the start or end all downcast AppCommands.CloseTabsCommand and AppCommands.MoveTabCommand to RoutedUICommand before wrapping them. That ties the automation layer to one concrete command class. If the app defines these commands as some other ICommand, or changes how they are declared, the cast fails at runtime and tab automation breaks. The automation layer should accept these commands as they are declared, with no runtime cast, while the tab actions keep working exactly as they do now.

Each of the tab helpers builds an InputBindingFunctionalityCommandWrapper from AppCommands.CloseTabsCommand or AppCommands.MoveTabCommand. It passes a parameter: a CloseTabCommandEnum value for the close helpers, a Direction value for the move helpers. Then it executes against _spiritMainWindow. Today every call site casts the command to RoutedUICommand first. The cast only works if the object really is a RoutedUICommand at runtime. The compiler does not check it, so any drift in how AppCommands declares these commands would only show up as an InvalidCastException when a test runs.

The fix I prefer is to let the wrapper's constructor take the commands as AppCommands actually types them. Then each call site passes the command straight through. I could instead keep the casts and add a type check, or a different cast, at each site, but that repeats the same fragile assumption seven times. It is cleaner to make the wrapper's constructor accept the general type. Probably ICommand, or whatever AppCommands exposes these two fields as. The wrapper then decides internally how to execute. If it needs RoutedCommand-specific behaviour, such as executing against a target element, it can branch on the runtime type in one place.

Two things still need a look. First, how AppCommands declares CloseTabsCommand and MoveTabCommand, so the constructor's parameter type matches. Second, every other caller of InputBindingFunctionalityCommandWrapper in the project, since widening or changing the constructor affects them too. I also need to check what the wrapper does in Execute. If it currently relies on RoutedUICommand to route the command to _spiritMainWindow, that routing path must stay intact for routed commands. Plain ICommand instances can simply be executed with the parameter.

Tests should pin down that each helper still runs the matching command with the right parameter. That means CloseAll, CloseOther, CloseToTheRight, CloseToTheLeft and CloseUnchanged for the close helpers, and ToTheStart and ToTheEnd for the move helpers. The check should be on the observed tab state, for example how many tabs remain or where the active tab ends up. A further test should confirm that the wrapper accepts a command that is not a RoutedUICommand without throwing.